After a back-office sync, the users it imports cannot log in by PIN until the till restarts. Login looks them up in a cache that the import never updates. Imported users should be able to log in straight after the sync completes.

UserImportHandler currently receives a generic IRepository<User> and passes it to its base handler. With IRepository<> registered as a singleton CachedSqliteRepository<> and IUserRepository as its own singleton UserRepository, these are probably two separate instances with separate caches. Imported users are written through the generic one, while Login("1234") goes through IUserRepository, whose cache has not seen them. The fix I prefer is to inject IUserRepository into the handler, so that writes land in the same instance that answers logins. Invalidating or reloading the login cache after each import would also work, but it adds coupling and an extra reload step.

This only compiles if IUserRepository is assignable to the repository type the base constructor expects, so I need to check that. The container registration also needs a look. Other handlers whose data is read through a specialised cached repository, such as items, may have the same split and are worth checking. The test should run a full sync against the seed and then assert that IUserRepository.Login("1234") returns Anna with PosAccessCodes "1,2".